Some callers need to know whether the player is partway through a multi-swipe gesture sequence, meaning past its first swipe, and need that sequence's name and input position. PlayerController has no way to report this today. Callers key a dictionary by the name, so "no sequence" must never come back as null.

Today PlayerController exposes nothing about gesture sequences. The rule for when a sequence counts as past its first swipe lives in InputManager.UpdateGestureSequences. I want to answer with the same judgement so a caller, probably an effect drawn at the swipe position, sees what the input system sees. I'll walk InputManager.gGestureSequenceList.Values. I skip sequences that are mDisabled or have mIndex <= 1. I ask GetFirstSwipeAngle for the first swipe's index and accept a sequence only when that index is at least 1 and mIndex has moved past it. I return the first match's mName and GetInputPosition().

With no match I return string.Empty and Vector3.zero rather than null. The caller indexes a dictionary with the result, and a null key would throw there. Only the first qualifying sequence is reported. Since the rule is copied, it still needs a check against UpdateGestureSequences. A test should pin down several cases: a disabled sequence is ignored, one at mIndex 1 is ignored, one just past its first swipe is reported with its position, and the empty-string result when nothing is in progress.